The nine-slice background painting leaks memory and runs slowly. Every time the form paints, each of the nine slices makes a fresh full-size copy of the source image and never disposes of it. Resizing or repainting often makes GDI and memory use climb. Painting should produce the same output without these throwaway full-image bitmaps piling up.

The paint code splits the image into a 3×3 grid using the sx/sy offsets. It maps each cell to the matching cell of the client area using dx/dy. For every cell with positive source and destination size, it builds a part bitmap and draws it. The trouble is how part gets built: `new Bitmap(img).Clone(src, img.PixelFormat)`. The using block only covers the clone. The intermediate full-size `new Bitmap(img)` is never disposed, so up to nine whole-image copies are left for the finalizer on every paint. That also repeats the full-image copy up to nine times.

I'll create one `Bitmap whole = new Bitmap(img)` in a using block that wraps both loops. Each slice then clones from `whole`, and the part stays in its own using. I'm keeping the clone instead of calling DrawImage with a source rectangle. That way the output stays exactly as it is now, including the edge interpolation behaviour at slice borders. The zero-size check also stays as it is. The thing to verify is that repeated paints or resizes no longer grow the GDI handle count, and that the drawn result matches what it draws today.